The ErrorCodeApp enum is being renamed to a new naming scheme of upper-case, category-prefixed codes (NONE, GEN_ERROR, GEN_EXCEPTION, DB_…, NO_…), and the old per-view-model names are going away. ResultTestsViewModel still uses the old names when it rejects a bad patient ID, a bad indication ID or missing test results, or catches an exception. It needs to report the same kinds of failure through the new codes so the project builds and errors stay meaningful.

ResultTestsViewModel's constructor has four failure paths. It rejects patientID <= 0 and indicationID <= 0, it stops when dbOrderedTestResults comes back null, and it has a catch-all for exceptions. Each path logs, sets IsVMOk to false and sets LastVMError to a view-model-specific ErrorCodeApp member: ResultViewModelBadPatientID, ResultViewModelBadIndicationID, ResultViewModelNoTestResultsFound and ViewModelCreationException. Those members are going away, so I map each one to the closest code in the new set: NO_PATIENT_SELECTED, NO_IND_SELECTED, DB_NO_TEST_RESULTS and GEN_EXCEPTION. The exception path goes to GEN_EXCEPTION to match how SummaryTrainingsVM handles its catch. The indication path goes to NO_IND_SELECTED to match ResultTrainingsViewModel.

I'm choosing specific codes over a blanket GEN_ERROR so that callers, and whatever message table is keyed off LastVMError, can still tell the cases apart. The early returns, the log text and the IsVMOk handling all stay as they are. Anything that compares against the old names elsewhere, such as message lookups or callers checking LastVMError, still needs a look. A test should build the view model with patientID 0, with indicationID 0, and with a data layer that returns null test results, and check that IsVMOk is false and LastVMError is the expected new code in each case.